Several game test classes each carry their own private copy of the same helpers. One waits until a condition holds, one fetches the settled prop, and one holds the right hand at a pose. The copies should live in one shared place so the game tests stop drifting apart and new game tests stay short.

Today GamesATests, GamesDTests and at least one other game test class each declare static Until, Prop and Hold helpers that take an App. The bodies are identical: Until steps while the predicate is false for up to seconds / App.Frame frames, then asserts it. Prop steps 30 frames and returns Host.Session.Built.Prop. Hold drives the right hand and steps. I'm moving these onto App as instance methods, since that's what they all operate on. That makes call sites read app.Hold(...) and app.Until(...), and gives one copy to fix. Inside App, Until can use Frame and Step directly.

I'm renaming Prop to SettledProp on App. A bare Prop there would be ambiguous next to Host.Session.Built.Prop, and the new name says it waits first. Every test class that had these helpers drops its copy and switches its callers. That includes local helpers like Twist and Grab, and other files I still need to check. The behaviour stays exactly the same, so the existing game tests passing unchanged is the check.